File transfers in the replication client misbehave in several ways. A download written straight to the target file is appended after whatever the file already held, which corrupts it. That same download also leaves its resume job registered after it succeeds. Uploading fails if another process has the local file open, even just for reading, or if the file is read-only. File deletes and uploads also do not tell the idle checker that the connection is busy, so it can interfere with them. Downloads should produce exactly the received content, finished jobs should be cleaned up, and uploads should work on files that others are reading.

In the download path, when CreateAlternateTmpFile is false, TmpDestDownloadFileName is the final ExFile.LocalFilename. The stream is opened with FileMode.Append, and the comment admits that new data then lands after any existing content. For a fresh download that leaves stale bytes at the front of the file. Opening with FileMode.Create fixes it, since it makes a new file or truncates an old one. In the separate-temp-file case the temp name comes from CreateTmpFile, so truncating it costs nothing. I still need to check that this branch is only taken for fresh downloads and not for resumes, which would need Append.

The same block calls ResumePoint.UnregisterJob only inside the rename branch. When the download goes straight to the target, a finished job stays registered, and a later run might try to resume a file that is already complete. I will move the unregister after the rename block so it runs on every successful finish. It still sits inside the try, so a cancelled or failed transfer keeps its registration for resume.

For uploads, File.Open with only FileMode.Open asks for read/write access by default. That fails on read-only files and on files another process holds open, even though the loop only reads and sends the content. Asking for FileAccess.Read with FileShare.Read is the narrowest fix. I am not using a wider share mode, because letting writers in during an upload could send an inconsistent file after the length has already been announced to the server.

Both the delete and the upload routine enter Rep.ShouldSuspendIdleCheckMutex but never bump Rep.ShouldSuspendIdleCheckCounter. The idle checker probably reads that counter to decide whether it may act on the connection. I will increment it right after the monitor is entered, inside the try. I still need to look at how the counter is reset or decremented elsewhere, and whether the download path already does the same. Tests should check that downloading over an existing file leaves exactly the server's bytes, that the resume job is gone after a direct-to-target download, and that uploading a read-only or shared-read file succeeds.